In the pause menu, the Escape/Android back key resumes play even while a sub menu is open, though taps are ignored then. Two quick taps can also trigger two button clicks. Back should be ignored while a sub menu is open, and only the latest tap should act.

Right now Update calls ResumePlay whenever Escape is pressed, without checking isSubMenuOpen. Tap handling already respects that flag, so the back key is the one path that slips past an open sub menu and resumes the game underneath it. Adding the same isSubMenuOpen guard to the Escape check brings it in line with taps. What back should do inside a sub menu, such as closing it, is a separate question that the sub menu code probably owns. I should check that.

FingerGestures_OnFingerTap stores fingerSelection and schedules HandleButtonClick with Invoke 0.1 s later. A second tap inside that window overwrites the shared fingerSelection, and both pending invokes then fire against the second selection, so that button runs twice. Cancelling any pending HandleButtonClick before scheduling makes the newest tap win, with one click. A queue of selections would also work, but it is heavier than needed. Tests should pin down two things: with a sub menu open, Escape leaves the game paused; and two taps within 0.1 s produce exactly one click, on the second target.